When right-hand controls are turned on in settings, dropping the Area Storm skill does not put the storm where the player released it. It should land at the drop point, as it does with the default controls, so players using that hand can aim it.

The storm seems to be turned about according to the chosen control hand and then kept inside the screen's edges. My guess is that with right-hand controls the flip, the clamp, or both act on the drop position itself. It could also be that the clamp uses edges that still assume the other hand. Either way the storm ends up away from the drag point. The fix I want is for the hand setting to change only how the storm is oriented and how the controls are laid out. The release point should decide where the storm lands, and clamping to the screen should only pull it in when it would go past an edge.

I still need to check that the default hand keeps its current placement, and that drops near an edge are still clamped for both hands. I'll pin this down with a test in `SkillTests`. It starts level 1, taps `SettingsButton` and then `ControlHandButton`, buys `AreaStorm` at level 2 and equips it to slot 0. It then drags the skill to 5 and asserts that the `SkillStormArea` x position equals 5 to one decimal place. That drop point is well inside the screen, so clamping should not come into play.